Every time callers load a document bean from a form or write it back, they have to cast the document interface to UIUDOBean. The code is noisy, and if a document does not derive from that class, the `as` cast gives null and fails at runtime. Callers should be able to call the form-loading methods straight on the document interface.

In the simple production planning helper, the ISimpleProductionPlanning returned by UdoFactoryClass.CreateDocument is cast with `as UIUDOBean` before LoadFromForm(sppForm) is called. It is cast again before LoadToForm after the operation line is added. Other call sites use the same cast: the supplier scorecard, vehicle inspection, preferred vendors, item costing, bill of materials and the inspector NCMR events. Some of them also call LoadToFormBeforeAdd and LoadToFormBeforeUpdate. The methods are probably declared only on the concrete UIUDOBean class and not on the document interfaces, which forces the cast. If an object is not a UIUDOBean, the `as` gives null and the call throws NullReferenceException.

Rather than adding a helper that hides the cast, I plan to expose these members through the document interfaces. The exact home still needs a look, most likely a shared UI bean interface that the document interfaces extend. Callers then invoke the methods directly. That set has to cover the LoadFromForm overloads, the bool one and the string-array one, and the LoadToForm string-array overload, plus LoadToFormBeforeAdd and LoadToFormBeforeUpdate. The remaining cast sites in files not shown here need the same cleanup. A test should check that beans created by the factory satisfy the interface, and that a form round-trip keeps the unsaved lines.